Many attribute and placeholder constants shared across the codebase have names that say nothing about what they hold. In the potential-group tree, for example, one constant is the attribute holding a potential's target key and another holds its designation, yet nothing in the code says so. This makes the tree-building code and every other caller hard to read and easy to misuse. Each of these constants should have a name that describes its meaning, used the same way everywhere. Behaviour must not change: attribute lookups, stored data and the resulting trees stay exactly as they are.

In this file, the potential-group code first builds a map from a key to linked component IDs. It reads each potential component's `_f4007_` attribute through `_f3519_` and groups components by that value. Later it builds a `TreeItem` for each potential, labelled with the `_f4005_` and `_f4007_` attribute values. It adds a child for each other component in the same group, prefixed with the "~LabelTarget" translation. Reading it, `_f4007_` is clearly the potential's target (the grouping key) and `_f4005_` is its designation. The names give no hint of that, so anyone editing this has to look the constants up.

I'll rename the constants in `FTConst` to descriptive names and update every reference, not only the ones here. In this file `_f4007_` becomes `PotentialTarget` and `_f4005_` becomes `PotentialDesignation`. The same two are used in the attribute filter in BrowseObjectsCtrl and in the target check and designation getter in the component class. That check also uses a dotted variant, which I'll name `DotPotentialTarget`. Others get the same treatment: the object-ID suffix, the page placeholders, the wire-count label and a boolean default. I could keep the old names as aliases next to the new ones. That would leave two names for one value and invite the opaque ones back in, so I'll replace them outright and let the compiler find any use I miss.

The string values must stay exactly as they are. They are matched against stored attribute names and text lines, for example with `EndsWith` checks, and they are used as reference keys. Changing a value would break existing documents, where changing only the identifier cannot. Grouping and labelling logic stays untouched. A test should build the potential tree for components that share a target and confirm the same parent/child structure and labels come out. It should also check that the attribute filter still skips the target and designation attributes.